The encounter summary's fun obituary never seems to show one of its lines, so the stats always draw from a smaller pool than intended. The status element's intro animation also comes to rest tilted about 15 degrees away from its intended final rotation.

The obituary picker calls Random.Range(0, 3). With integer arguments the upper bound is exclusive, so only 0, 1 and 2 ever come out. That matches the symptom of an entry never appearing, probably a case 3 in the switch that is dead today. Raising the bound to 4 brings it into the draw. I should confirm that a case 3 exists, and that no case 4 or higher is also stranded. If one is, the bound has to cover it as well.

In the animation coroutine, startRotation is built with endRotation.z += 15. The intent is only to offset the start by 15 degrees, but the compound assignment also changes endRotation itself. The tween then lands on the shifted value instead of the real target. Writing endRotation.z + 15 leaves the target untouched. A check should show that the status element finishes exactly at the passed-in endRotation, and that across many runs every obituary case appears.